Friend characters' attack animations misbehave. When friend 3's sprite sheet finishes, friend 4's sprite is reset to frame 0 instead of friend 3's, so friend 3 is left on its last frame and friend 4 can flicker. Friend 5's animation length is checked against friend 4's sheet, so a friend 5 sheet of a different length ends at the wrong frame or indexes past its end. Each friend should animate and reset using only its own sheet.

In the per-friend firing blocks, each friend has its own counter, sprite renderer and sprite-sheet script. Friend 3's end-of-sheet branch resets `friend_3_ani_count` and clears `friend_3_fire` as expected. But it assigns frame 0 of `friend_4_sprite_script` to `friend_4_SpriteRenderer`, which looks like a copy-paste slip. Friend 5 compares `friend_5_ani_count` against `friend_4_sprite_script.sprite_img.Length`. If friend 5's sheet is shorter than friend 4's, the else branch probably indexes friend 5's array past its end and throws. If it is longer, the animation stops early.

The fix is to point both places at friend 3's and friend 5's own objects, not to add a shared lookup. The blocks are written out one per friend, and a local fix keeps that structure. I also need to correct the comment in friend 4's block: friends 3 to 7 snap back to frame 0, not 4 to 7. I should check friends 6 and 7 for the same slip. A test should shorten friend 5's sheet, let friends fire for a while, and assert that no errors are logged and damage still lands.